When a discount is given in percent with decimals, such as 4,52 %, the discount line written into the order shows the wrong percentage: it reads "DESCONTO R$ 4,00 % …" instead of 4,52. The amount discounted is right, but the description that goes on the order contradicts it, which confuses whoever reads or prints the order. The discount line's description should show the percentage exactly as typed, with its decimal comma, for example "DESCONTO R$ 4,52 % SOBRE R$ 30,00".

In every branch that builds DescricaoProduto1 for a percentage discount, the text is assembled from FormatCurrency(Val(txtDescPercentualTB1.Text), 2). Val ignores the culture and only understands a dot as the decimal separator. On a Brazilian setup the user types "4,52", and Val stops at the comma and yields 4, so the description says 4,00. The amount itself comes out right: at least one branch computes Desconto1 from lblTotalPedido.Text * txtDescPercentualTB1.Text, and that implicit conversion respects the culture. So only the label is off.

The fix is to convert with CDbl, which parses using the current culture, in all four places that build this description. I want every branch to change together so the wording doesn't depend on which path produced the discount. CDbl throws on empty or non-numeric text where Val would have returned 0. In the branch whose amount already multiplies by the raw text, such input would probably have failed before reaching the description anyway. I still need to check that the other branches only run once the percentage field holds a number. I'll keep the existing "R$" prefix that FormatCurrency adds, since the expected text keeps it.

A test should type "4,52" into txtDescPercentualTB1 after adding items worth 30,00. It should pin the discount row's Descrição as "DESCONTO R$ 4,52 % SOBRE R$ 30,00", the total as 28,64 and the discount as 1,36. A whole-number percentage like 5 would not catch this bug, because Val parses it correctly, so the test value needs a decimal part.